The code scanner page never shows its scan view. The constructor builds the scanner grid, the camera-permission message, the barcode example image, the scan and manual-entry labels and the "Continue without scanning" button, but none of them ever reaches the page. Users therefore see neither the scanner nor any explanation when camera access is missing. The page should check the camera permission, asking for it if needed. It should then show the scanner when access is granted, or the permission message in its place when it is not, followed by the image, the two labels and the continue button.

Right now the constructor declares scannergrid, permissionsLabel, barcodeImage, scanLabel, manualLabel, ContinueWOScanningButton and scanStack as locals inside its body. It fills them in and wires the overlay into scannergrid, and then nothing adds them to scanStack, and scanStack is never added to content. When the constructor returns, the controls are lost. The code that placed them lived in copies that stay out of the build, so the live page has nothing that does the placement.

The simple fix would be to add the controls to content directly in the constructor. That does not work, because which control comes first depends on the camera permission, and checking or requesting it through CrossPermissions is asynchronous. A constructor cannot await. So I am turning those seven locals into fields and giving placement to an async method that the constructor calls after topBlueLabel and secondaryLabel go into content. That method checks the status and requests permission if it is not Granted. It adds scannergrid or permissionsLabel, then the four shared controls, then puts scanStack into content. Because it is async void, any exception has to be caught inside it; I log to Rollbar and, when App.displayErrorMSG is set, show the error popup, as other handlers do.

There are a few edge cases. If the request result has no Camera key, the status from the first check stands, and anything other than Granted shows the message. The method adds children without clearing them first, so it must run only once; the constructor is its only caller. scanStack is appended after an await, so where it lands among content's children depends on what the constructor has added by then. The nearby comment about hiding the scan view before the request also needs a look against wherever scanStack's visibility is set. A test should check that a granted status puts scannergrid first and a refused one puts permissionsLabel first. In both cases the image, scanLabel, manualLabel and the button should follow in that order, and scanStack should be added to content exactly once.